The preview tests construct PreviewForm for a picture and a text file but never show or close it. They therefore miss the close path, including cleanup of the temporary folder the preview uses. The tests should exercise opening and closing and confirm that the temporary folder is gone afterward.

Right now the test builds a PreviewForm for a.jpg, which has been overwritten with the logo PNG. It asserts that pbImage has an image, then disposes the form through the using block. It does the same for e.txt and checks lblName. Nothing shows or closes either form, so whatever runs on load and on close goes untested. The form probably extracts the file into a temporary folder held in the private field "_folder". That folder should be removed when the form closes, and today no test would notice if it were left behind.

I'll wrap each using body in braces and call preview.Show() then preview.Close() inside it. For the image case I'll also read "_folder" with Kit.Get<string> and assert that Directory.Exists is false. That reads the field after Close, which already disposes a form shown with Show, so the read happens on a disposed form. The text preview gets the same show and close so its close path runs too, though it needs no folder assertion. This fits the other test files, which also delete the temporary files they create.